In LanguagePopup's Start loop, the local called `label` holds only the loop index as a string and is used to build the button object's name. The name suggests display text, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now `Start` declares `string label` before the loop over `GameDataManager.start_up_json["app"]["lang"]`. Each pass sets it to `i.ToString()` and uses it only to name the button object, giving "LangBtn0", "LangBtn1" and so on. It never holds a language label or anything shown to the user. In a popup where buttons probably do carry visible text, the name invites a reader to think it does. Renaming it to `indexStr` states what it is. I keep it declared outside the loop as it is now, so the logic stays untouched.

The button names keep the same format. That matters if code elsewhere finds or parses buttons by the "LangBtn" prefix, which I should still check. This is part of a wider naming cleanup, with similar renames in AlbumPopup. No new test is needed beyond confirming the buttons are still named by index.